The player search grid titles its federation-number column from a region value kept statically on `PapiClass`. The region should come from the manifestation instead, so the column caption matches the region the tournament is set to. Other forms reading the region should follow the same source.

Today, when `JoueurRecherche` builds `GridJr`, it adds the `NrNORLAREL` column with `PapiClass.Region.IdName` as its caption. The player edit form also reads `PapiClass.Region.DbFormat` to decide how to check the number it is given. The region is probably meant to belong to the manifestation rather than sit as a shared static on `PapiClass`. If so, a caption taken from `PapiClass` can disagree with the manifestation's actual region, for example after the region changes.

I'm switching the caption to `ManifestationPapiClass.GetoRegion.IdName`. I prefer that to keeping a cached copy on `PapiClass`, because it reads the region through one accessor. The edit form moves to `GetoRegion.DbFormat` at the same time. I still need to check that `GetoRegion` returns a usable region, not Nothing, by the time `JoueurRecherche` builds its columns. I also need to find any remaining `PapiClass.Region` readers. A test should confirm that the column header shows the region's `IdName` for each configured region.